The syllabus coverage sheet shows wrong data for lab subjects. When several batches share a lab subject, the teacher, faculty remarks, HOD remarks and "up to date" cells show only the last batch's values, while the other columns list every batch. Lab rows can also pick up batches with the same subject and section from a different branch or semester. The serial number does not restart in each section's table. Each lab row should show its own branch and semester's batches, with every batch's teacher, remarks and date on its own labelled line, and numbering should start again per section.

The report builds one table per section, and each section starts on a new page. The header is built right after secname is worked out from dr["section"], and each data row writes the counter i into the first cell. Nothing resets i when a new section's table begins, so the numbering probably carries on from the previous section. Setting i to 1 at the start of each section's table fixes this. I still need to check where i is declared and incremented, so that the reset lands before the first row of every table and does not clash with any other use of the variable.

For lab subjects, drLabBatches is filled with ds.Tables[0].Select on subjectid and section only. The data set clearly has rows for more than one branch and semester, since drr1 carries branchname and semestername. A subject id and section that happen to match in another branch therefore get merged into this cell. The fix is to add branchname and semestername to the filter, taken from drr1. Those are string columns, so the values go in single quotes in the filter expression. A name that contains a quote would break that expression, so I want to check what values those columns can actually hold.

Inside the batch loop, the counts and percentages are already built line by line, with batchLabel in front of each value. Only ltidname, facultyremarks, hodremarks and labuptodate are overwritten on each pass, which is why just the last batch shows up. I will build those four the same way: append the label, the HTML-encoded value and a line break. I considered just joining the distinct teacher names. But a line per batch keeps these columns lined up with the count columns beside them, and it matches how the rest of the row reads. These four strings need to start empty for each subject row, so I will confirm they are set to string.Empty next to nopaspertt and the others. The existing empty check that writes &nbsp; still works, because a row with no batches leaves the strings empty. A row where a batch has an empty remark will now show the label with nothing after it, and I think that is acceptable.

The other report pages change at the same time, mostly HTML encoding and small fixes. They do not affect this logic. Theory rows do not go through this batch loop, so I do not expect changes there. I should still scan the rest of the report for other Select calls that filter only on subject and section.

A test should use data with two sections, where each table's numbering must start at 1. It should have a lab subject with two batches taught by different teachers with different remarks and dates, and both must appear, each after its batch label. It should also include a second branch or semester with the same subject id and section, whose batches must not appear in the first branch's row.